The elapsed times that TimeCheck prints are misleading. A duration of 1 s 50 ms shows as "1.50". Anything past a minute loses its minutes, so 61 s shows as "1.0". The logged per-entry and total times should show the true whole seconds with three-digit milliseconds, so profiling output can be read at face value.

Right now the log loop and the end-of-check summary both build their strings from TimeSpan.Seconds and TimeSpan.Milliseconds joined by a dot. Seconds is only the 0–59 component, so every full minute is dropped. Milliseconds is 0–999 printed with no padding, so 50 ms looks like half a second. The comment above the loop even describes this behaviour. The fix is to take whole seconds from TotalSeconds, truncated with a long cast, and pad Milliseconds with "D3". Since Milliseconds is always the sub-second remainder, the two parts line up.

I could use a format string such as "F3" on TotalSeconds instead. Truncating keeps the output consistent with the millisecond component, though, and rounding could print a value like "1.000" for 999.6 ms. I'll apply the same change to the per-entry strtime and to strEndtime, and update the comment. A test should check that 1 s 50 ms prints "1.050", 61 s prints "61.000" and spans under a second print "0.xxx". Negative spans can't normally happen here.